ArbitrarySystemToDecimal ignores its digits and radix arguments when it checks input. It always accepts only 0-9 and A-Z, so custom digit sets such as lowercase ones are rejected. The check should accept exactly the characters that are valid digits for the given radix.

Right now the method validates value against a hard-coded pattern of 0-9 and A-Z, whatever digits holds. That is wrong two ways. A caller passing a custom digits string, lowercase or with symbols, gets a FormatException even for well-formed input. And a character that lies outside the first radix entries of digits still passes, so base-2 input containing "Z" gets past this check. The fix is to build the allowed set from digits itself, taking only its first radix characters. Each one needs Regex.Escape, because a digit could be a regex metacharacter.

I join the escaped characters with alternation inside a non-capturing group rather than a bracket class. Inside a class, escaping behaves differently and ']' or '-' could go wrong. The code uses Take and Select, so System.Linq must be imported; that still needs checking. If radix exceeds digits.Length, Take just stops at the end. If radix is 0 or less, the group is empty and probably matches only the empty string, so nonempty input throws. Tests should cover lowercase custom digits accepted, an out-of-radix character rejected, and a digits string containing metacharacters.